When a meter reading add, update or delete is cancelled in its "before" handler, the form reference held in TemporaryForm is never released. This happens when loading or validation throws, or when CanDelete refuses the delete. On success the matching "after" handler unfreezes and releases the form, but a cancelled action may never reach that handler. The COM reference then leaks on every rejected attempt. Cancelled actions should release the form just as successful ones do. The same fix is needed in every meter reading event handler that follows this pattern.

Right now the add handler freezes TemporaryForm and loads and validates the document. If anything fails, it unfreezes the form and returns false through SetBubbleEvent. On success the form stays frozen until OnFormDataAddAfter unfreezes it and releases it. The second catch block, which is probably the update handler, follows the same pattern. So the only release happens in the "after" handler. A cancelled add or update may never trigger that handler, and the reference we took from businessObjectInfo.CurrentForm stays alive. On the failure paths I'll call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false), before SetBubbleEvent. The order matters because the freeze call still needs a live reference.

Delete is trickier. It unfreezes in a finally block on every path, so I can't just release there. The success path still needs the form for OnFormDataDeleteAfter, which unfreezes again later. A cancellation also doesn't always come from an exception, because CanDelete returning false is an ordinary branch. I'll declare a local cancelled flag before the try. I'll set it in both the CanDelete-refusal branch and the catch, and release in the finally only when it is set. I'm not releasing in each branch separately, because the finally keeps the release after the unfreeze in both cases.

Several sibling handlers in this namespace share the same code, with different ObjectTypes values and some using early returns. They need the identical change so behaviour stays consistent. Tests should check three things: a cancelled add, update or delete releases the form exactly once; a successful path does not release it in the "before" handler; and a CanDelete refusal counts as a cancellation.